The feet-to-metres factor 0.3048 is written out as a bare literal in many places across the import/export code, including the DEM A-record and B-record parsing. It shows up in ground and elevation conversions, grid scaling and raster multiplication. The conversion should come from one shared, named definition. Readers then know what the number means, and it cannot drift or be mistyped in one spot.

In this DEM file the A-record header sets `conversion` to 0.3048 when `GroundUnits` is `MeasureUnits.Feet`, and `elevationConversion` to 0.3048 when `ElevationUnits` is feet. The B-record parsing does the same through `groundConversion` and its own `elevationConversion`. Other import paths repeat the same literal: a SourceUnitLabel "ft" check, a raster grid multiply, the reprojection elevation factor, and the field-grid `rasterToLocal`/`multFactor`/`pointConversionM` values. Nothing is wrong numerically. The problem is that a magic number is scattered everywhere. I'll point every feet-to-metres use at one shared constant, `Units.FEET_TO_METERS_MULTIPLIER`, which is probably in the CommonLib.HelperCode units helper, since the reprojection code uses that fully qualified path.

Each file has to import or qualify that namespace, so I need to check the using directives. The 0.25 metric grid factor and the arc-second and radian factors are different quantities. I leave them alone, and the US survey foot branch stays on its own path. In the B-record expression the literal was 0.3048d next to 1d. The constant must be a double with value exactly 0.3048 so both ternaries still come out as double and results do not change. A test should parse a DEM with feet ground and elevation units and check that coordinates and elevations equal the old values scaled by 0.3048.